Combat code checks whose turn it is against several different turn names, and the grid's player-turn branch uses one that does not mean "player's turn". The grid's trap-style placement check also lists the wrong item type instead of barricades. Player-turn grid behaviour and barricade placement should follow the shared turn value and the same trap classification the HUD uses.

In the grid manager, the branch that calls ClearDrawnHexes runs only when CombatManager.Instance.CurrentTurn equals CombatManager.CombatTurn.Preparation. Elsewhere in combat the same property is compared against Turns.PlayerTurn, TurnActor.Player, Turn.Player1, Turn.Friendly, Turn.Start and TurnPhase.Player. These are all being brought to Turn.Player and Turn.Enemy. Preparation is probably tracked apart from the turn, through CombatPreparationManager.InPreparationPhase. So I compare against Turn.Player here. I don't add a preparation-specific turn value.

Further down, the placement check treats Default, SpikeTrap, NetTrap and CaltropTrap as placeable. The HUD treats Barricade and the three traps as the trap group that is usable only in preparation. So Default should become Barricade and the two places agree. A test should check three things. The hex branch runs on the player's turn and not on the enemy's. A barricade goes down the same placement path as the traps. A Default item no longer goes down that path.